In the display-mode page of the wizard, the local flag that holds whether the selected adapter supports extended desktop mode is called bDisplay. That name does not say which capability it holds, and it sits beside bClone and bStretched, which do. It should be renamed so a reader can see at once which radio button and mode it controls, with no change in behaviour.

Today the page takes the adapter at firstPRIRETIASpecificAdapter from dm_Wizard.adapterList and reads three capability flags from it. The value from displaysManagerExtendedSupported goes into bDisplay. That flag then sets the visibility of pbExtend, rbExtend and lbExpExtend, and it guards the MANNERISM.EXTENDED case when the previous DisplayModeSelected is restored. The name "display" is vague, and it hides the match with the EXTENDED mode. The neighbours bClone and bStretched follow a capability-based pattern, so bExtended fits. Other files in the same cleanup are getting similar renames, such as eee to ex and bExist to bCreatedNew.

This is a pure rename within one method, so every use has to change together: the declaration, the three Visible assignments and the `when` guard on the EXTENDED case. If any use is missed, the build fails instead of the behaviour changing quietly. A test adds little here. At most, it could confirm that an adapter reporting extended support still shows rbExtend and checks it when EXTENDED was the last mode, and hides it otherwise.